Endpoint establishment for users can silently stall. Requests that arrive while the platform is still disconnected are held back until it connects. But an agent queued at the very moment the connection comes up can stay parked and never be processed. Disposing the queue while disconnected also holds back the stop signal, so worker threads do not shut down. Separately, the shared user-agent dictionary serves some reads without the lock that guards its writes. Every parked agent should be released exactly once on connect, shutdown should always work, and the dictionary should be consistent under concurrent use.

Today the PlatformConnected setter assigns m_platformConnected first, then checks waitingUserAgents.Count outside any lock, and only then locks and flushes. Enqueue reads the flag without a lock and, if it is false, adds to waitingUserAgents under the lock. That leaves a window. Enqueue sees false, then the setter flips the flag to true, sees a count of 0 and skips the flush, and only after that does Enqueue add its item. That agent stays parked until the flag is set again, which may never happen. There is a second problem. Dispose stops workers by enqueuing null elements, and while the platform is disconnected those nulls land in the parked list instead of reaching the consumer.

My fix is to make the flag update, the flush and Enqueue's decision one critical section on waitingUserAgents. The setter takes the lock before assigning the flag, and Enqueue takes it before reading the flag. I considered re-checking the count inside the lock while keeping Enqueue's unlocked read, but the check-then-add in Enqueue would still race. Enqueue also passes null items straight to base.Enqueue whatever the flag says. The flush calls base.Enqueue while holding waitingUserAgents. That base probably takes its own locker, so the lock order is always waitingUserAgents then locker, and I need to confirm the base class never reaches back for waitingUserAgents. Setting the flag to false now also happens under the lock, which is harmless.

In the dictionary wrapper, Add and Remove lock syncRoot, but ContainsKey, the indexer getter and Contains do not. A plain Dictionary read during a resize can misbehave, so those reads take syncRoot too. A test should race many Enqueue calls against setting PlatformConnected to true and check that every agent is processed exactly once. It should also dispose while disconnected and check that the workers exit.